When I double-click a client that has no wedding date in the client list, the main menu never appears. The client-selection screen stays in front. Such clients should open like any other, with the main panel showing and the days counter reading "Date not set".

In frmMainMenu, the code that loads the chosen client's row branches on the WedDat value. In the no-date branch it hides lblDaysToGo, clears gsWeddingDate and sets glDaysLeft to -1, and that is all it does. The other branches probably swap pnlSelectDB out for pnlMain, and this one does not, so the user is left on the selection screen. The fix is to make the no-date branch show pnlMain, bring it to the front and hide pnlSelectDB. I could restructure the branches so the panel switch happens once after the If/ElseIf, but that is a bigger change to code I haven't fully traced. The 01/01/1980 branch and the others still need a look to confirm they already switch panels.

The test signs in and creates a client with NewClient("Ann", "Bob") and no date. It starts the session without a fresh DB, skips, and double-clicks the first client. It then asserts that pnlMain is visible, pnlSelectDB is not, and lblDays reads "Date not set". That text presumably gets set somewhere else; the test pins it down.